Under Mono, the badge printing control does not size its group box correctly when the settings layout sits inside it: the box's height does not follow the layout's contents. The box should be exactly as tall as the layout, while standalone use should still fill the control.

Right now `_tableMainLayout` is created with `DockStyle.Fill` and keeps it. A property setter reparents the panel into a group box when its value is true and back out when it is false. Per the comment I'm adding, Mono measures a group box from a filled child's current bounds, not from the child's preferred size. With Fill, the box's measured height just echoes whatever size the panel already had, so the box doesn't grow or shrink to fit the rows. Docking to Top lets the panel take its own preferred height, and the box can then wrap it. Standalone, though, the panel should keep filling the control.

So I set Dock inside the setter, before reparenting, based on the value: Top when grouped, Fill otherwise. I also make the designer default Top, so the initial grouped state is already correct before the setter runs. The change stays inside the existing `SuspendLayout`/try block, so only one layout pass happens. `_tableDetailsLayout` in the command app has the same group-box arrangement and gets the same Top docking. A test should toggle the property both ways and check that Dock follows it each time. It should also check that the group box height matches the panel height on Mono.